Several public names in the game and ad code are misspelled: `solt_id` and `SetSoltId` on ADManager, `notiveIsPlay` on GameMain, and a couple of private or parameter names. They are confusing to read and easy to mistype. Rename them to the correct spellings everywhere without changing behavior.

The misspellings are only in identifiers and in the comments that name them. ADManager stores the network placement id in a field named `solt_id`, and RewardAd sets it through `SetSoltId`. GameMain exposes `notiveIsPlay`, which ButtonClickInterval checks and sets on the first frame of its cooldown. ButtonClickInterval also keeps its timer in `intervalTiem`, and FlowAd.ShowFlowAd takes a `posVirtical` parameter.

I'll rename them to `slot_id`/`SetSlotId`, `noticeIsPlay`, `intervalTime` and `posVertical`. I won't leave aliases for the old names. `solt_id` and `notiveIsPlay` are public fields, so every caller has to move in the same step, and this job's tests read both `solt_id` and `notiveIsPlay` directly and need the new names. Any other callers of these names still need a look before I rename.

String contents stay as they are, including the "--notice-is-play--" event name and the log text. The tests should keep asserting the same values: the reward slot id "net_YOUR_TOPON_REWARD_SLOT_ID", and that the notice flag is true after the button click. That shows the rename changed no behavior. `posVertical` is an optional parameter, so only callers that name it as an argument would break, and that is worth checking.